Only the workstation ID has a round-trip test today. Three more logged objects are not covered: the client address with its effective and expiry dates, the work queue assignment with its workstation, email and queue cycle, and the letter with its ID and template version. Each one is turned into a string and read back later, so if a field is dropped or misread during that trip, data goes missing in silence. I want tests showing that each of these fields comes back exactly as it was logged.

The existing test in this class serializes a DTO with getString and rebuilds it with setObject, then checks that WorkStationId survives. That pattern is the right guard for this kind of code, because the logging string format is positional or hand-rolled, and a field added to the DTO without being wired into both directions simply reads back as a default. I want the same round-trip check on ODClientAddrDto, McsWorkQueueAssignDto and LetterDto, since those carry fields that are easy to forget: dates, an email, an integer cycle and a template version.

I stay with the shape the file already uses: build a "logged" instance, feed its string into a fresh "read" instance, and assert on the read side. The address and letter DTOs expose Java-style setters and getters (setAddEffDate, getTemplateVersion and so on), while the work queue assignment uses properties, so each test uses whichever accessors the type has rather than forcing one style. For dates I use plain calendar dates with no time part. Whether a time part would survive depends on the format in getString, which I should check separately. Asserting full DateTime equality pins the date, but not any truncation behaviour, since these dates have no time part.

In the letter test I also set and assert the letter ID alongside the template version. That checks that the two integer fields do not shift into each other's slot. In the queue test I mix string and int fields for the same reason. If any of these fail, the DTO serialization needs fixing, not the test.